When the aggregated action properties have no culture code, the deferred "execute" custom action is meant to fall back to the invariant culture. That fallback needs to be proven to work and kept working. A missing code must not break installation. It should behave as documented.

The properties class documents CultureCode as defaulting to zero, meaning the invariant culture. Today the Culture getter always builds a new CultureInfo from CultureCode, but CultureInfo(int) throws CultureNotFoundException for 0 rather than mapping it to the invariant culture. If the CultureCode element is absent from the serialized properties, the deserializer leaves it at zero. I want a test proving that this path really runs. I am also changing the getter to return CultureInfo.InvariantCulture directly when the code is zero. Other codes still construct a new CultureInfo, and unknown codes still throw CultureNotFoundException. That makes the default explicit instead of resting on a constructor that throws for 0.

The test uses the existing TestInstallation helper. It saves the properties, then strips "<CultureCode>1033</CultureCode>" from the AGGREGATED_ACTION_PROPERTIES session value. It asserts that RunDeferred("execute") returns Success. Editing the serialized text rather than the object exercises the real deserialization default. The test depends on the saved XML containing exactly that element, so it must stay in step with how properties are serialized.